When the channel specification editor opens for a measurement point whose channel type has enum value 0, the channel count field stays in the wrong enabled state until the user switches the type. The count field should reflect the loaded type as soon as the editor opens.

Right now InitializeAsync copies the point's name, channel count and channel type into the view model. The ChannelsType setter returns early when the new value equals the current one. Only when the value differs does it raise OnPropertyChanged and call OnChannelsTypeChanged. Because ChannelsType starts at 0, loading a point whose type is also 0 never reaches the handler. The existing comment admits this: the count's enabled state stays false until the type changes.

I could drop the equality check, but it is there to avoid needless notifications during normal editing. Starting the backing field at a sentinel value would be fragile too. The simplest fix is for InitializeAsync to call OnChannelsTypeChanged(ChannelsType) once, right after assigning ChannelsType. For nonzero types the handler then runs twice, once from the setter and once directly. That should be harmless if the handler only sets state, but I still need to check that it has no side effects that break when run twice. I'll update the setter's comment to point at the direct call. A test should load a point of type 0 and assert the count's enabled state right after initialization, and also cover a nonzero type.